The client-stats-per-ERC report builder still points at older names. Its report id comes from StandardReportIds, its date option is TasksDateTime, and its partner filter uses ResponsibleCollaboratorId. The report should line up with the current report-id set, date-range parameter and matter attribute for the ERC actor, so that selecting partners filters matters correctly.

Today GetReportSystemId returns StandardReportIds.ClientStatsPerERC. GetAvailableParams adds ReportBuilderParams.TasksDateTime on top of the base parameters. In FetchData, when ObjectIds is non-empty, the builder filters Matter on IndexedMatterAttributes.ResponsibleCollaboratorId with an In operator. Otherwise it falls back to MatterIds. The sibling builders for ERD, Client and MatterType are moving to Classes.ReportSystemIds and ReportBuilderParams.DateRange in the same way, so this one should match them.

The report groups by ERC, so the partner filter has to work on the ERC actor attribute, ERCActorId, and not on a "responsible" one. The ERD builder is the one that uses the responsible attribute. I keep the precedence as it is: ObjectIds wins over MatterIds, and an empty list adds no filter. It is probably worth checking that the front end now offers DateRange for this report. A test should check that the returned system id maps to ClientStatsPerERC, that DateRange is among the available params, and that supplying ObjectIds produces a criterion on ERCActorId.